The HUD code for the Beat Your Score game mode is noisy. Every place that fills a health, level or boss slider writes `(float)` in front of values from `PlayerController` and `EnemyHealth`, even though these values assign to a slider's `maxValue` and `value` without it. The casts make long lines harder to read, and the code looks as if a lossy conversion were happening when it is not. The slider assignments should read cleanly. Nothing on screen should change: the same health, level and boss figures must appear as before.

Each frame, the GUI script walks the players and, for each one, finds `HealthSlider` and `LevelSlider` by name. It sets `maxValue` and `value` from `maxHealth`, `health`, `nextLevelPoint` and `currentLevelPoint` on the player's `PlayerController`. For the boss, it sets `HealthSliderBoss` from `maxHP` and `currentHP` on `EnemyHealth`. Every one of these assignments wraps the source value in an explicit `(float)`. The same values are also used elsewhere without any cast: in the `health <= 3` check that turns the fill red, in the "health/maxHealth" text, and in `currentHP.ToString()`. So they behave as plain numbers everywhere else.

A slider's `maxValue` and `value` are floats. If these player and enemy fields are ints or floats, which is probably the case, C# converts them to float implicitly. The cast does nothing. Dropping it gives the compiler exactly the same conversion, so the numbers that reach the sliders stay the same. I want this file to match a wider tidy-up, which also replaces bare integer `case` labels on weapon types with named `PlayerWeaponTopDown.Weapon.Type` members in the adventure GUI. The aim there is the same: make the code say what it means without bare numbers or needless conversions.

The one thing that would break this is a field declared as `double` or `decimal`. There is no implicit conversion from those to float, so removing the cast would stop the file compiling rather than change behaviour silently. I still need to look at the declarations of `maxHealth`, `health`, `nextLevelPoint`, `currentLevelPoint`, `maxHP` and `currentHP` before going ahead. If any of them is wider than float, its cast stays. Precision is not a concern for int sources: the implicit int-to-float conversion is the same one the cast performed, so any rounding on very large values is unchanged.

I am keeping the scope narrow on purpose. The boss loop sets `maxValue` twice, once before the scale change and once after. Each loop iteration also calls `GameObject.Find` and `GetComponent` many times. Both are worth a separate look, but folding them in here would mix a behaviour-neutral cleanup with changes that could affect ordering or lookups. I only remove the casts. The `localScale` values, the sprite assignments, the red-fill threshold and the text formatting all stay as they are.

For testing, the first check is that the project compiles; a failure there would show a field type I misjudged. After that, a play session in this mode should show the health and level sliders filling exactly as before. The health text should still read "current/max", the fill should still go red at a health of 3 or less, and the enlarged boss bar should still track `currentHP` against `maxHP`. A small edit-mode test could set a known `health` and `maxHealth` on a player, run the update, and assert the slider's `value` and `maxValue` equal those numbers as floats. That pins down that the assignment is unchanged.